The receipt printer no longer lines up with the renamed receipt formatter and signature APIs that the rest of the hardware layer now uses. Its formatter overrides and the signature type it reads still use the old names, so it fails to build against the updated base class, and callers that use the new member names may not reach its logic. It should follow the new names and keep its printed output exactly as it is today.

Today ReceiptPrinter<T> overrides PrintCustomLine and GetGroupedSaleInfoString from ReceiptFormatter<T> and reads operation.Signature into an OperationSignature. The fiscal printer base now calls _crMgr.PrintAlignedText and _crMgr.FormatDiscountLine, and SignatureReceiptDriver<T> now takes the signature as a SaleSignature. So the formatter's virtual members and the signature type have probably been renamed. With override on the old names this class won't compile, and anything that would just hide the base member would silently stop being called. I rename the overrides and the local's type and leave the bodies alone. Keeping old-named wrappers isn't an option, because override needs the base name. I also add using directives for Warehouse.Business.Documenting and Warehouse.Hardware.Obrarix, where the renamed types probably live now. The exact namespace of SaleSignature still needs a check.

Behaviour has to stay the same. PrintAlignedText still only buffers into the lazily created list, so those lines print in PrintFooter after the verification block. FormatDiscountLine still prints the absolute, rounded amount and ignores amountInfo. A test should pin down three things: buffered lines appear after the verification block whatever order the calls come in, a negative discount amount prints without a sign, and the header still takes the company name, address and customer data from the signature.